When the chart uses a logarithmic X axis, clicking on it puts the cursor point "C" at the wrong X position. The point should sit at the axis value under the mouse. Right now it follows the pixel column, so placing points on log-scale curves is unreliable.

In the logarithmic branch the code already gets the right value: `logX` comes from `AxisX.PixelPositionToValue(pMouse.X)`. It then throws that away and sets `x = Math.Log10(pMouse.X)`, the log of the raw pixel column. That number has nothing to do with axis units, so the point lands somewhere that depends only on the screen position. Columns 0 and 1 give -infinity and 0, and the `x > 0` guard drops them. The old comment also admits the node's X comes out wrong on the log scale.

The fix is to use `logX` directly. A logarithmic axis already returns real values from `PixelPositionToValue`, so I should not take another log. I keep the non-NaN and positive guard because a log axis can only show positive X. The Y side is unchanged. Other code that reads back series "C" X values for the log scale probably needs a check for the same double conversion. A test should click a known pixel on a log axis and check that the added point's X equals the axis value there.